The game code references names that the shared enums lack. The map's feedback and the replay read a "win" result, and GameServerHelper reads an overflow bound for function status. There is also no order action for automatically showing a popup panel. The build needs these names so those callers work.

GameResult defines Pass, Fail and Quit. The map feedback and replay code expect a Win member, so I am adding Win as an alias equal to Pass rather than renaming Pass, because other code probably still reads Pass. Since both names share one value, serialized results stay the same. One edge case needs a look: Enum.ToString or a switch over GameResult may now produce either name for the shared value, so any code that turns the result into a string should be checked. GetFunctionStatusType works the same way. GameServerHelper reads FunctionOverflowRecordMax, and it should mean the same bound as Length, which is 3, so I am aliasing it to Length instead of adding another sentinel.

IOrderActionType needs a new AutoShowPopupPanel action. I am placing it at 23 and moving End to 24, because End marks the upper bound. Any code that sizes an array or loops using End will grow by one slot, and that needs a check. So does any stored or transmitted End value. A test should pin Win == Pass, FunctionOverflowRecordMax == Length, and End being one past AutoShowPopupPanel.